The helper code in this utility class carries a lot of needless clutter. There are temporary variables that exist only to be returned on the next line, redundant casts back to a type the value already has, and exception variables that are caught only to be touched and thrown away. All of this produces compiler warnings about unused variables and makes short helpers harder to read. The wanted outcome is the same behaviour with tidier code and no warnings from these spots. Every return value and failure result must stay exactly as it is today.

Several helpers here do their work in a roundabout way. The member-lookup helper declares an object Value, fills it from InvokeMember, and then returns it. Chr stores the result of enc.GetString in strValue and casts it back to string, even though it is already a string. The file-copy helper catches System.Exception f and calls f.ToString() only to keep the variable "used". Both GetControl overloads keep the result of the recursive UTILS.GetControl call in an object, then cast it back to Control. In every case the value is already there in the right form, and the extra step only adds noise or a warning.

My plan is to return expressions directly, use a bare catch where the exception is never read, and type the locals in the GetControl loops as Control so the cast goes away. I'm not adding any logging in those catch blocks, because that would change behaviour. The catch in the member lookup stays, since its comment says any failure yields null. The order of the null checks and the early returns in GetControl stay the same, so the first match found in a depth-first search is still what comes back. Typing o as Control assumes the recursive GetControl returns Control. That holds because its code paths return c, the result of its own recursive call, or null. The same cleanup is worth doing in the related files. There, Exception ex and string err locals only exist to swallow or rethrow, and a few getters return through a temporary.

Tests should pin down the unchanged results. The member lookup still reads a non-public field whatever the letter case, and returns null for a missing name. Chr still decodes ASCII bytes. The copy helper still returns false when the destination already exists. GetControl still finds a control nested two levels deep, and returns null when nothing matches.